The P/Invoke declarations for MsiProcessAdvertiseScript and MsiAdvertiseScript treat the registry key handle parameters as strings. A caller cannot pass an open HKEY, or null for the default behaviour. These declarations need to match the native signatures so advertising scripts works correctly.

Right now MsiProcessAdvertiseScript declares hRegData as a string, and MsiAdvertiseScript declares phRegData as a StringBuilder. In the native API both are registry handles: an HKEY in the first case and a pointer to an HKEY in the second. With these declarations the marshaller converts whatever the caller passes into a character buffer, so the function receives a pointer to text where it expects a key handle. The only value that works is null. Changing both to IntPtr lets callers pass a real handle, or IntPtr.Zero for the default. I choose IntPtr rather than a SafeRegistryHandle or a ref parameter because it fits the plain-handle style of these declarations and keeps null simple to express.

Other parameters stay the same. The bool arguments still marshal as 4-byte BOOLs, as the existing doc comment says. Existing callers that pass a string or a StringBuilder will no longer compile and probably need to switch to IntPtr.Zero. I should check where these are called. A test should confirm that IntPtr.Zero is accepted and that passing an opened key handle reaches the native call intact.